The ViewModels files have piled up using directives that nothing references any more, including namespaces under Application, Domain, Infrastructure and Views. They make builds noisy with warnings and make it hard to see what each view model really depends on. Clean them out so that only the imports actually used remain.

This view model file imports a batch of namespaces that its body probably never touches any more: Application.Abstractions, Domain.Ai, Domain.Live, Domain.Permissions, Domain.Shopee, Infrastructure.Radium, Views and Views.Dialogs. The file still has real dependencies on Domain.Library, Domain, Services, the CommunityToolkit packages, Microsoft.Win32, WebView2.Wpf and the WpfApplication alias, so I keep all of those. I'm handling this as one cleanup across all the ViewModels files, ShellViewModel and the others, rather than as separate fixes, because the same stale-import pattern shows up in every one of them.

The risk is cutting an import that is still used in a way that is easy to miss, such as an extension method, an attribute, or a type that is only named in XAML-bound code. Before I remove anything I'll search each file for type names from the namespace I'm dropping. I leave alias directives in place wherever their alias is still in use. The real check is that the solution compiles cleanly with no new errors and that the unnecessary-using warnings for these files go away. No behavioural test applies here.